The quiz and animation enums still carry duplicate members that share values with the real ones, each marked XmlIgnore and kept only for older callers. Examples are QUESTION and FINALRESULT in PqpSlideType, TRUEFALSE, MULTIPLECHOICE, MULIPLERESPONSE and MATCHMAKINGGAME in PqpQuestionType, and ClickStart, Slide, TextAndImage and TextBox elsewhere. These duplicates make it unclear which name is the right one, and some of them are misspelled. Remove the alternate names so each value has a single name. Every caller, including the quiz handler, must keep behaving exactly as before: the same slide-type checks, the same question-type codes and the same matching-question tag output.

The quiz handler in ZendaVik.WelteVo checks slide types against Quiz.PqpSlideType.QUESTION and FINALRESULT. It maps question types through a switch on TRUEFALSE, MULTIPLECHOICE, FillInTheBlank, MULIPLERESPONSE and MATCHMAKINGGAME, which produce the digits "1" to "5". It also branches on MATCHMAKINGGAME when it builds the qTag string of RightShapeIds for matching questions. All of those uppercase names are XmlIgnore aliases set equal to PqpQuestionSlide, PqpFinalResultSlide, TrueFalse, MultipleChoice, MultipleResponse and Matching. Once the aliases are removed from the enum definitions, this file stops compiling.

I rename each reference to its canonical member. The enums' own assignments establish the equivalences, such as QUESTION = PqpQuestionSlide and MATCHMAKINGGAME = Matching, so every comparison and case label keeps the same underlying value. I considered keeping the aliases, but that preserves the confusion the task is meant to remove. Casting to integer literals would hide intent. A straight rename is the only clean option.

The switch needs some care. It already has FillInTheBlank under its canonical name, and after the rename each case names a distinct member with a distinct value: TrueFalse, MultipleChoice, FillInTheBlank, MultipleResponse and Matching. No duplicate case labels appear, and the default branch is unchanged. The nested check for Matching inside the outer Matching check is redundant, but I leave its structure as it is. The only change there is the name, so qTag output stays byte-for-byte identical. XML serialization probably also stays the same, because the aliases were XmlIgnore and, according to the removed comment, XML kept the first name anyway. That is worth confirming against a sample file.

Other callers must move in step. The slide builder replaces ClickStart with OnClick, and replaces Slide, TextAndImage and TextBox with ShapeAndWholeText, Shape and WholeText. Any remaining uses of SingleObject, Letter, Paragraph in TextAnimation, or Unknown, AppearDisappear, Mask and Fade in AnimType still need a search across the project. A test should pin down that each question type still emits the same digit, that question and final-result slides take the same branches, and that a matching question produces the same comma-separated RightShapeId tag with its bracketed section.